In the coin hit computation, the floor point below each hit reads the hit position through a one-off local copy in one place and straight from the hits collection in the next. Please make that line read consistently, with unchanged behaviour, so it is easier to follow.

For each coin, the loop stores the hit time and the hit position in s.Hits[coin]. It then copies that hit into a local named hit only to pass it to GroundBelow. The very next statement clamps s.Floors[coin].y using s.Hits[coin].y instead of the local. Both refer to the value just written, so the local adds nothing. It also makes a reader wonder whether the two could differ, which they cannot here. The value is probably a Vector3 struct, so the local is only a copy.

I pass s.Hits[coin] to GroundBelow directly and drop the local, so the statement reads the hit one way throughout. The other option, using the local in both places, would keep an extra name for no gain. The comment about keeping the floor at least 0.1 m below the hit stays true. The clamp with Mathf.Min and the .1f offset stay as they are, as does the kind-5 field layout below. A test only needs to confirm that every floor y is at most the hit y minus 0.1 and otherwise matches GroundBelow, the same as before.